The quarterly report prints its cumulative figures from the reporting unit's own data, even when the user is not viewing only local-level data. Both the this-year and prior-year totals are affected. In any other mode, the cumulative rows, and the twelve changes worked out from them, should cover all subordinate units. That way they match the rest of the printed report.

Right now the print path sets the whereClause property from GetPrintHJZPConditonn本年累计. It fills tb1 through HJZP1TableAdapter本季度.Fill累计. It then reassigns whereClause with GetPrintHJZPConditonn上年累计 for the prior-year table dt. Neither call looks at _mode, so the cumulative query is always the own-level one. The fix is to branch on _mode == "本级数据". That mode keeps the current conditions. Every other mode uses the underling variants GetHJZPALLUnderlingConditon本年累计 and GetHJZPALLUnderlingConditon上年累计, with the same HC101, ND, JD, "1" arguments. Those helpers need a look to confirm they exist in JAreaRules with that signature. I am keeping the property assignment, not moving to a local. The comment notes that the property holds the prior-year condition after printing.

The string comparison is exact, so any mode value other than "本级数据", including null, falls to the aggregated branch. The existing dt.Rows.Count > 0 check still covers a missing prior-year row. A test should check that in local mode the two conditions are unchanged. In other modes the underling conditions should be used for both fills, and whereClause should end up holding the prior-year underling condition.